When a transfer ends having handed nothing to the device, subscribers to the transfer-finished notification still get called, only with an empty list. They are meant to react to items that actually landed on the device, so empty transfers should stay silent.

At the end of a transfer the method sets the device tile to Success when transferred has at least one item and to Normal otherwise. It then invokes TransferringFinished with transferred either way and returns the list. Because the event always fires, every handler has to guard against an empty list itself. Any handler that forgets the guard will act on a transfer that produced nothing. I want the event to mean that items were handed over, so I plan to raise it only when transferred.Count is greater than zero. That uses the same test that already picks the tile state, and I'll update the doc comment to match.

I'm leaving the return value alone, so callers still get the list, empty or not, and the tile logic stays as it is. The trial notice above also doesn't change. Subscribers probably need a look: any that relied on the event firing on every completion, for example to reset UI, would no longer run after an empty transfer. A test should check that the event fires exactly once with the items when something transfers, and never when nothing does, while the method still returns the empty list.